The command-item definitions name the input control type in many different ways: reusable_InputControl.aTextBox, ControlType.TextBox, ControlTypeEnum.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox and ITextBox. They should all use one consistent enumeration, so the modules agree and are easier to maintain.

Each module fills a temp_item1 (or ncoia, ipaddress, tmpCmd, Item) record and sets InputControlType to choose the input control. In this module the interface-name field and the "addr=" Address Pair field both use reusable_InputControl.aTextBox. Other modules reach the same thing through ControlType, ControlTypeEnum, InputControlType, InputControlTypeStruct or ITextBox, and the casing of Textbox varies too. I want a single source: InputControlTypeEnum with TextBox and ComboBox members.

I am not adding aliases or keeping the old names working. That would leave the same mix in place. Instead I replace every use. This covers the Set_Flags drop-down list, which I move from aComboBoxDropDownList to ComboBox. Whether ComboBox still gives a drop-down-list style needs a check. Nothing else in these records changes: AutoQuote, IsRequired, SharedValuesGroupIndex 43 and the browse dialog types keep their values. After the edits I still need to search for any leftover old type names and confirm the project builds.